The Invoke-* cmdlet classes, such as InvokeReadDhcpServerConfig and its siblings, declare their verb through the wrong standard verb group. The declaration should use the group PowerShell actually assigns to Invoke, so the project builds cleanly. User-facing cmdlet names must not change.

Right now the Cmdlet attribute on InvokeReadDhcpServerConfig takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb and is exposed as VerbsLifecycle.Invoke. VerbsCommon probably has no Invoke member, so this reference either fails to compile or depends on something local whose origin is unclear. VerbsLifecycle.Invoke yields the same string, "Invoke". Switching to it keeps the cmdlet name Invoke-ReadDhcpServerConfig as it is and points the declaration at the verb group PowerShell itself defines. Writing the literal "Invoke" would also work, but the rest of the attribute relies on the SDK constants, so I stay with them.

This is not a one-file fix. The same pattern appears in many Invoke-* cmdlets across the Policy, Infra and GlobalInfra API namespaces, for example ReadTraceflowStatus, DeleteVpcSubnet and GlobalInfraPatchRouteMap. All of them need the same edit, and I should search the project for any remaining VerbsCommon.Invoke. ConfirmImpact, SupportsShouldProcess, OutputType and the class bodies stay exactly as they are. A test should confirm that the module builds and that each affected cmdlet is still exported under its unchanged Invoke-* name.